When a battle is torn down, the characters and enemies are not fully cleaned up. Only their components are destroyed, so their objects stay in the scene. A death message for a player who is no longer present also breaks the handler. Teardown should remove everything cleanly, and late death messages should be ignored quietly.

In the battle-clearing routine, BattleManager calls GameObject.Destroy on each entry of characters and enmys. Those entries are components, not GameObjects, so Unity removes only the script and leaves the rest of the object in the scene. I'll destroy character.gameObject and enmy.gameObject instead. The null checks stay as they are, and so does clearing both collections afterwards. The same component-versus-GameObject mix-up probably exists in the map markers and the player UI info clearing, and those need the same fix.

The death handler fetches the player with GetCharacter(msg.id) and then reads player.isDide. If the id no longer maps to a character, because the player left or the battle was already cleared, that read throws. I'll bail out when player is null, so Die and dieEvent are never reached for a missing player. A test should send a death message for an unknown id and expect no exception and no event. A second test should clear a battle and check that no character or enemy objects remain in the scene.